The code that builds the four-page document uses misleading local variable names. The variable holding the page-break type is called `count`. The collapse direction is a bare `0` under the name `oEndOfDoc1`. The page-navigation arguments are called `selectionStart`/`selectionEnd`, though they are not selection bounds. The start position that comes back is called `objRange`. Anyone maintaining the layout has to check each Word interop signature to see what is going on. I want these names, and the comment that refers to them, to say what the values mean. The generated document must stay exactly the same.

The method sets up four pages. It does this three times: type a paragraph, collapse the selection, insert a break, and jump back to position 0. Later, three blocks each call `Selection.GoTo` with `WdGoToItem.wdGoToPage` and `wdGoToAbsolute` and a page number of 2, 3 or 4. Each block takes `.Start` of the result and passes it to `ActiveDocument.Range`, then adds text boxes for that page. The layout logic is fine. The names around it are not.

In the setup step, `count` holds `WdBreakType.wdPageBreak`. It is the break type, not a count, and the nearby comment repeats the mix-up with "count 1 is wdPageBreak". `oEndOfDoc1` is a bare integer `0` passed to `Collapse`. The name suggests a document position, but the argument is a collapse direction. In the GoTo blocks, the third and fourth arguments of `GoTo` are Count and Name in the Word interop signature. Calling them `selectionStart`/`selectionEnd` makes them look like character offsets. `objRange` is not a range either. It is the integer start position, which is then used as both ends of a collapsed range.

I will rename rather than restructure. The three repeated setup passes and the three nearly identical GoTo blocks could become a loop or a helper. That would change the structure of a long, fragile shape-layout method, and what I want here is readability with no behaviour change. So `count` becomes `pageBreak`, the collapse argument becomes `collapseEnd`, the GoTo arguments become `count`/`name` (with the `1` and `2` suffixes in the later blocks), and the returned start becomes `pageStart`. Reusing `count` for the GoTo count is fine. The old `count` is gone and the two live in separate regions of the method. I still need to confirm no other declaration of `count` in the method's scope would clash, and the compiler will catch that anyway.

The one non-rename is the collapse argument. It changes from the literal `0` to `WdCollapseDirection.wdCollapseEnd`. I believe `wdCollapseEnd` is 0 in the interop enum and `wdCollapseStart` is 1, so the call should behave identically. I will check the enum value before relying on that. If I am wrong, this would silently move where each page break goes. I also update the comment so it refers to `pageBreak`. The old comment tied the break type to a number, and I won't carry that over.

I am not touching the values. The Name argument keeps receiving the same integer as Count (2, 3, 4). For a page GoTo, Word probably only uses Count, but I haven't verified how it treats a numeric Name. Changing it belongs in a separate, deliberate step where the output can be compared. The same goes for the unused `Range` result, which the existing comment already notes. Nothing outside this method should be affected, since all of these are locals.

For checking, the build must succeed and the generated document must match what the current code produces. That means four pages, the counterfoil at the top of page one, and the file-copy, suspect's-copy and enforcement-agency text boxes landing on pages 2, 3 and 4 respectively. A test should generate the document before and after and compare the page count and the page each shape anchors to. That comparison is also what would catch a wrong assumption about the collapse-direction value.